The audio media service code is cluttered with casts that change nothing, such as casting a value that already has the needed type before passing it on. This noise hides the intent of calls. The calls should read plainly, with the same behaviour as today.

In the two places that configure an encoder, I pass the referenced audio input's `BoardInput` to `LibWrap.AudioInputManagerConfigureEncoder` through an explicit `(int)` cast. `BoardInput` is probably already an int, or at least implicitly convertible to that parameter, so the cast adds nothing. The same kind of noise shows up in the neighbouring audio classes as `as DataObject`, `(AudioInput)` and `(object)` casts, and they are being cleaned up together. I drop the cast and pass `BoardInput` straight through, keeping the board id, CPU id and stream arguments as they are.

One check matters. If `BoardInput` turns out to be an enum or a wider type, removing the cast either fails to compile or picks a different overload. So I confirm the property's type and the wrapper's signature before relying on it. A behaviour test for encoder configuration should show that the same board input value reaches the native call, and that `ret` and `illegalStream` are handled exactly as before.